When an order is saved, each product line's total ignores quantity. It adds FootPrice+AddPrice once per entry, so the line total disagrees with the customer cost, which multiplies by quantity. The order-saving flow also never records the order's noncash items. Line totals should match customer cost, and noncash items should be saved with the rest of the order.

In the line-building loop, each product's entries are grouped by key. Quantity is summed, but TotalAmount is the sum of FootPrice+AddPrice per entry with no quantity factor, and the comment there says so. For example, one entry of 100+10 with quantity 2 gives 110 rather than 220. The customer cost weights by quantity, so the two numbers drift apart whenever quantity is not 1. The fix is to multiply each entry's price by its own Quantity inside the sum. Multiplying the summed price by the summed quantity would be wrong, because it breaks when entries in a group have different quantities. I also need to update the comment.

The save sequence is a chain of steps that each return an error string, with a rollback when the string is non-empty. I'll add a noncash step with the same pattern, placed before CreateTasks so that a failure rolls everything back. Insert exceptions in the line loop still aren't turned into error strings; that probably needs a separate look. Tests should cover mixed quantities within one product group, and a noncash failure causing a rollback.